When a DTM provides several documentation entries, only the first one ends up in the combined document. The other entries are parsed and then thrown away, so their documentation is missing. Every entry's documentation should appear in the one document, and the DTM's version information should appear only once.

Right now the loop over `documents` loads the first enumerated entry into `rootDocument`. Each later entry is parsed into `tempDocument` with `LoadXml`, and that parse is the only thing done with it. So a malformed later entry still throws `XmlException`, but a well-formed one adds nothing. The existing comment says as much. Because `Dictionary` enumeration order is not guaranteed, which entry counts as "first" is arbitrary.

The fix is to take each child node of `tempDocument.DocumentElement`, import it into `rootDocument` with a deep `ImportNode`, and append it under the first entry's root. Every entry repeats the DTM's version information, so I skip children whose `LocalName` is "VersionInformation". I check `LocalName` rather than `Name` so a namespace prefix doesn't defeat the check. Comment nodes get copied too, which is harmless. A test should use two or more entries and check three things: all the documentation sections are present, there is exactly one VersionInformation, and malformed XML in a later entry still throws.